The static HUD reference to the catapult button is spelled `staticCatapultButon`, with one "t". Every script that shows, hides or scales that button has to use the misspelling. This makes the field hard to find by search and easy to mistype. The instance field it copies in `Awake` is already spelled `catapultButton`, so the two names do not match. The field should be named correctly and consistently, with no change to how the button behaves in the HUD or in the controller's state handling.

In `three3dHud`, `Awake` copies the serialized `catapultButton` into a public static GameObject named `staticCatapultButon`, and `ResetCoverBtnAfterROA` hides it. `NORVAVOController` also reaches into it from several places. It scales the button in the pulsing tween driven by `_btnTweenVal` and `_btnTweenIncrementer`, and it deactivates the button in both branches that restore the in-game UI. It activates the button and resets its scale to 5.3 when the catapult state begins. The problem is only the missing letter in the static field's name. No behaviour is wrong.

I rename the static field itself rather than adding a correctly spelled alias. An alias would leave two names for the same object, and the old one would keep being used. Renaming the static is also safe with respect to serialized data. Unity does not serialize static fields, so no scene or prefab references break, and the inspector-facing `catapultButton` stays exactly as it is. The cost is that every use of the old name has to change at the same time, or the project will not compile. That covers the assignment and the reset method in `three3dHud`, and the tween, the two deactivation paths and the activation path in the controller. Other scripts that touch the field probably exist, and a project-wide search for the old spelling is still needed before I finish.

There is no runtime logic to test. The real check is a clean compile with no leftover references. After that, a quick play-through should show the button still appears, pulses and hides as before when entering and leaving the catapult state and after `ResetCoverBtnAfterROA`.